Inventory locking records with the level code 'U' are read back as the Detail level, and the level can't be written as 'U'. A "lock after lined up" locking level is needed. It must round-trip with the stored single-character code so that these locks keep their real meaning.

The convertor maps stored single characters to TordeniaInventoryLockingLevel values. It reads 'Q' as ItemQuality and 'N' as ItemNoLocking, among others. Any unlisted character falls through to the default, which reads as Detail. Writing works the other way, and an unknown enum value is written as 'D'. The enum is gaining a LockAfterLinedUp member with the value 16. Without matching cases, a stored 'U' silently becomes Detail on read. Saving the new level would write 'D', so the distinction is lost in both directions. I add a 'U' case on each side rather than changing the defaults. The defaults still need to absorb stray characters as Detail, as the comment says.

Other code that switches on the locking level, for example in the locking or pick list providers, probably needs a look so it handles the new member. A test should round-trip LockAfterLinedUp through 'U'. It should also check that an unknown character still reads as Detail and that the existing mappings are unchanged.